On a fresh install, the main menu's coin display shows 0 until the scene is reloaded, even though the player is given 500 starting coins. Also, the back button on the control selection screen does nothing. The counter should show the real balance straight away, and back should return to the main menu.

In the startup code of `buttons`, `Score.text` is filled from the `TotalCoins` pref before the fresh-install check runs. That check tests `TotalCoins == 0` and `Played == 0`, and only then sets 500. So on a first launch the label has already read 0 and never picks up the new value. The fix is to move the display assignment after the grant, so the label reads the balance after any write. I don't want a second refresh or a duplicated read. Players who already have a balance see the same value either way.

`backPressed` has an empty body today. I'll turn `MainPanel` on and `controlSelectionPanel` off, which probably mirrors how the selection panel gets opened. That path still needs a check to confirm it matches. To test this, clear the prefs and confirm the label shows 500 on the first frame. Then confirm that pressing back from control selection shows only the main panel.